The weapon tests build the prefab for each older bullet type (rifle bullet, lightning, laser beam, railgun) by repeating the same three steps every time: make a named prefab, attach a LineRenderer, then attach the bullet's own script. This is repeated in several tests and adds noise. It also makes it easy for one copy to drift, for example by forgetting the line renderer. I want the setup for these older bullets written once in the test file so the tests read as just "configure and spawn". Test behaviour and assertions must not change.

Several tests in WeaponTests set up an older bullet by hand. They call Host.Prefab with a name, add a LineRenderer to the resulting GameObject, then add the bullet component: RifleBullet, Lightning, LaserBeam or RailgunBullet. Each test keeps the GameObject in a local (rifle, bolt, beam, rail) to spawn it later and keeps the component in a second local to set damage, hitEffectPrefab and similar fields. The laser beam setup shows up twice, once in the test that also spawns a second missile and once in the railgun/laser test. That second test spawns the same beam prefab twice, the second time after a ForceField shield is added.

The only reason for the change is duplication. The three lines are identical apart from the prefab name and the component type, so they fit a small generic static helper on the test class. It would take the prefab name and be constrained to Component, add the LineRenderer, and return the added component. I place it beside the existing Tracer helper, which already builds a prefab the same way. A short comment should say it builds an older bullet's prefab with its line and its own script.

I considered returning the GameObject and calling GetComponent at each call site, or returning both values as a tuple. Returning the component is cleaner. Every call site already needs the typed component to set fields, and the GameObject is always available through the component's gameObject property. Each test then needs only one local. Spawn calls become laser.gameObject.Spawn(...) and so on, with the same positions and rotations as before. I'm not extending the helper to Tracer. Tracer has its own return shape and setup, and it is not one of these older bullets.

Order of operations needs care. Before, the LineRenderer was added before the bullet script, and the helper keeps that order. If any bullet script reads its LineRenderer in Awake or OnEnable when the component is added, the order matters, so I keep it exactly. Field assignments still happen after the component is added and before Spawn, as they did. The second laser spawn in the railgun test must spawn the same prefab object as the first. Using laser.gameObject both times keeps that. The local previously named beam simply goes away.

No production code changes. Only the test file is touched, and every call site that used the three-line pattern switches to the helper, so no hand-written copy is left to drift. The names passed to Host.Prefab stay the same: "RifleBullet", "Lightning", "LaserBeam", "Railgun". That matters if anything keys off the prefab name.

No new test is needed. The existing assertions are the check: rifle then lightning bringing the target to 80 and then 70 health, the laser not hurting the player while the second missile is redirected, the railgun hitting both near and far units for 30, the laser ticking near down to 30, and the shield blocking further laser damage. These should all pass unchanged. If any value shifts, the helper has changed setup order or wiring, and that is the regression to look for.